The helpers that measure the angle between two lines give wrong answers when a line does not pass through the origin. Lines stored as Vector3D carry a direction in X and Y and an offset in Z, and that offset currently changes the reported angle. The angle should depend only on the lines' orientation, not on where they sit.

A line here is a Vector3D whose X and Y hold the normal and whose Z holds the offset. LineNormal builds a vector with Z set to 0.0, and PointLineSignedDistance_N dot-products a point against it. LineAngleBetween, however, hands both full vectors to Vector3D.AngleBetween, so the offset is treated as a third direction component. Two parallel lines with different offsets then report a nonzero angle. LineAngleBetweenRadians has the same problem: after NormalizeLine the Z part probably remains, and it leaks into the dot product and the half-chord distance.

I will project each line onto its X,Y normal, with Z set to 0.0, before measuring, in both methods. I will not change NormalizeLine itself, because other callers probably rely on it keeping the offset; that still needs a look. A degenerate line with a zero normal stays undefined, as it is now. Tests should check that parallel lines with different offsets give 0, that perpendicular offset lines give 90 degrees or π/2, and that changing Z never changes either result.